Starting a second copy of the app while one is already running causes two problems. The second copy hands off to the first and exits, but on the way out it still resets the connected devices' colour to black, so the lights managed by the first copy go dark. Also, the language saved in the settings is not applied at startup. The window opens in the default language instead of the user's choice. A second launch should leave the devices alone, and the app should open in the saved language, using English when none is set.

In `AppStartup`, whether another instance holds `_instanceMutex` is stored in a local, `isOtherInstanceRunning`. If it is true, the app forwards to the existing instance through `SingleInstancePipeClient` and shuts down. `AppExit` runs on every exit, though, and it cannot see that local. It always goes through `DeviceManager.Instance.ConnectedDevices` and sends a set-colour command to black to every device that supports `SetColorCommand`. So a copy that only existed to wake up the first one ends up turning off the hardware that the first one owns.

The simplest fix is to promote the flag to a field, `_isOtherInstanceRunning`, and have `AppExit` return right away when it is set. I could call `WaitOne` again or check mutex ownership in `AppExit`, but that means a second probe of the mutex at shutdown. The startup result is already the decision, so I reuse it. The comment above the check says a swallowed exception leaves this instance acting as the first one. With the field defaulting to false, that path still resets colours on exit, which matches how such an instance already behaves at startup.

For the language, the pages probably read their localized labels once, when `MainWindow` builds them. Changing the culture after the window exists would come too late. So I set `LocalizeDictionary.Instance.Culture` after `ConfigManager.Instance` is loaded but before `new MainWindow()`. The value comes from `ApplicationSettings.Language`, with "en-US" when it is null; the settings page probably uses the same fallback, which still needs a check. I also turn on `SetCurrentThreadCulture` so that number and date formatting follow the chosen language and not the system locale. Separately, the autostart registry entry should use `Environment.ProcessPath` rather than the assembly location, so the run entry points at the executable itself.

Tests should cover three things. First, an exit after detecting another instance sends no colour command to any device. Second, a normal exit still sends black to devices that support it. Third, the culture is already set from the config, or to en-US when the setting is null, by the time the main window is built.